The Info text that our decision queries build for each record goes wrong when a result field has no value. The text notes whether a decision is suspended, appealed to GITD, in court, or has an instalment request. If a decision is flagged for GITD, court or instalments but the matching result column (WynikGITD, WynikSad, WynikRaty) is NULL rather than empty, the whole Info value comes back NULL. Users then see a blank remark and lose every status note for that decision. Info should always show the applicable status phrases, and a missing result should be treated like an empty one.

Info is one string expression built by joining four CASE blocks with +. The first adds 'Decyzja wstrzymana. ' when WskWstrzymaj is 1. The next three do the same for GITD, court and instalments. Each of those three appends a fixed phrase, then the raw result column, then '. ' only when the result is not ''. That logic assumes the result column always holds a string, and may be empty, but is never NULL.

NULL is the cause. In SQL Server, + string concatenation with a NULL operand yields NULL under the default CONCAT_NULL_YIELDS_NULL setting. If WskGITD is 1 and WynikGITD is NULL, that whole branch is NULL, and since the four blocks are joined with +, the whole Info is NULL. Even the suspension note, which has nothing to do with GITD, disappears. The inner CASE WynikGITD WHEN '' is also wrong for NULL: NULL does not match '', so it falls to ELSE and returns '. '. That mistake is masked only because the outer result is already NULL. Probably older rows, or paths that set a flag before a result is recorded, leave these columns NULL.

My fix is to wrap each result column in COALESCE(..., '') in both places: where it is concatenated and where it is tested in the inner CASE. A NULL result then behaves exactly like an empty one, giving the fixed phrase with no trailing '. '. I could instead wrap the whole Info in ISNULL or switch to CONCAT. But the first would still lose the valid phrases, and the second would not fix the '' test. I could also clean the data or add NOT NULL constraints, but I can't confirm that every writer already supplies '', so guarding in the query is the low-risk choice. I leave the TerminPlatnosci logic alone, including its d.WynikRaty<>'' check; the task is about Info.

The same Info expression is copied into many queries. This file has it twice. There are sibling SQL files for the MDTUpomnieniaW and MDTUpomnieniaWITD variants, and C# string queries in Infra.Mandaty. All need the same edit, or behaviour will differ between screens. One variant builds Uwagi and appends an instalment count for WskRaty instead of testing WynikRaty against ''. There only the concatenated WynikRaty needs COALESCE. I should search the project for any other copies.

A test should cover a decision with WskGITD = 1 and WynikGITD NULL. It should check that Info is 'Odwołanie GITD. ' and not NULL, and that no '. ' follows. The same checks apply to court and instalments. A combined case matters too: WskWstrzymaj = 1 plus a flag whose result is NULL should still show both phrases. Finally, non-empty and empty results should give the same output as before.